The example's narration of menu panels is unreliable. When a panel is first noticed while it is already sliding, the moment it finishes sliding is never announced, so panels that slide in, such as those in the next wave's intro, can go unmentioned. A panel should be announced exactly when a slide ends, with its final state, and never merely because it is sitting where it started. The closing wait of the example should also be a simple short pause.

Right now the polling loop ignores any MenuItemMover whose state is Moving and passes the others to Changed. Changed then suppresses the first value it sees for a mover, on the idea that a panel's first state is where it starts. That breaks when the first time I see a mover is mid-slide. The Moving phase is skipped entirely, so the first value that reaches Changed is the state the slide ended in. Changed treats that as the starting position and swallows it, so a real move is lost. The rule keys on "first observed", when what matters is "came out of a slide".

I'll make the loop record a mover while it is Moving, storing an empty string in shown so that Changed stays silent. After that, any non-Moving state is reported only for movers already in shown. Since Changed already skips empty values, the special case for MenuItemMover in Changed can go, and it becomes a plain change detector again. The edge cases: a panel that never moves is never announced, which is what I want. A panel that stops and starts again gets announced again on each stop, because the empty string resets its entry. The final wait in the example becomes a half-second Watch in place of the buttons-ready condition. I should check that this still gives the intro slides time to finish. A test should pin down a panel first polled mid-slide and announced once when it settles, and a static panel that is never announced.